The sheet-reading methods in the Excel data access layer name their result lists `aList`, which says nothing about what the list holds. Rename them so the list of sheet tables, and the list of sheet names elsewhere, are obvious at a glance, with no change in behaviour.

In `ReadRangeOfSheets` the workbook-based reader builds a `List<System.Data.DataTable>` called `aList`. It loops from `startingIndex` while `i < lastIndex` and `i < workbook.NumberOfSheets`, reading each sheet with `ReadSheet(i)`. It returns a fresh empty list as soon as any sheet comes back null, and otherwise returns the accumulated list. The name `aList` is meaningless, and the same placeholder recurs in the other Excel reader: in `ReadAllSheets`, in its own `ReadRangeOfSheets`, and in the method that collects worksheet names. I rename the list to `tables` where it holds DataTables and to `names` where it holds sheet names.

This is purely a local variable rename, so it carries no API impact and no edge cases. The bounds stay exactly as they are, including the difference between this file's exclusive `< lastIndex` and the other reader's inclusive `<=` checks, and so does the early empty return. Existing tests should pass unchanged. I would only confirm that every reference to the old name is updated so the code still compiles.